When running the stock screener, the results show each matching company but say nothing about how many shares the user could actually buy. Users want to enter an amount to invest in the screener wizard, and have each result show the whole number of shares that amount buys at the latest price. That way the screener's output is directly actionable rather than only a list of symbols.

Today the screener test steps through every wizard page with the default criteria (US stocks) and accepts. It then checks that the results tab holds the four expected symbols and that MainTab has switched to index 1. Nothing about an investment amount reaches the results. The wizard dialog probably needs a text box named txtInvestmentValue whose value is carried with the criteria. Each result's StockData.Profile then needs a Shares value computed from that amount and the profile's Price. That plumbing lives in the dialog, the screener request path and the profile type, and it still needs a look there.

I want whole shares, so the count is the floor of amount divided by price, kept as a Long. Rounding would overstate what the money can buy. The test sets the box to "5000" inside OnDialog before advancing the wizard. It then picks CLRA from the results and asserts Shares equals CLng(Math.Floor(5000 / Price)), deriving the expected value from the same profile's Price rather than hard-coding a number. Edge cases to handle in the code are a zero or missing price and an empty or non-numeric amount. Those should probably give zero shares rather than throw.